The conversation monitor no longer builds against the current message and message-library API. It still uses the old member names for reading and stamping a message's device ID, for getting the bytes that an S9 error reply carries, and for looking up streams, functions and transaction templates. The rest of the project has already moved to the new names. The monitor needs to follow that API while keeping its behaviour exactly as it is today:

- device-ID checks that answer S9F1
- stream, function and format checks that answer S9F3, S9F5 and S9F7
- S9F9 on a T3 timeout
- template-based notices and auto-replies

The monitor works in a few steps. When a primary or secondary is received, it compares the message's device ID with port.DeviceID. On a mismatch it answers S9F1 and raises UnrecognizedDeviceID. For received messages it then asks port.Library whether the stream is known, then whether the function is known, then checks FormatOK, and answers S9F3, S9F5 or S9F7 to match. A T3 timeout produces S9F9 and still counts as handled. Notices and auto-replies are built from library templates named by resource strings. SendS9 builds the error message itself, stamps the port's device ID on it and copies that ID into the transaction. All of this calls members such as GetDeviceID, SetDeviceID, GetHeader, FindStream, FindFunction and FindTransaction.

Those names are gone from the message and library types. The HSMS client now calls GetDeviceId and SetDeviceId. The format checker now uses ParseMessageRange and TryMergeItems. SECSTransaction is now its own class that keeps DeviceID, ExpectReply and SystemBytes as plain properties. The monitor is probably one of the last callers left on the old surface. I need to switch it to GetDeviceId and SetDeviceId, HasTransaction, HasTransactionRange, ParseTransaction and GetBodyBytes. I also need to import LicenseProtocol, which is the namespace the other callers now import next to these members. What that namespace name refers to is unclear to me, but the other files need it in the same way.

I could keep the old names alive through thin forwarding wrappers so this file does not have to change. The rest of the project has already been moved to the new names, though, so a second set of names would only hide which calls are current. Renaming the call sites directly keeps every caller on one vocabulary and leaves the control flow and the S9 function numbers untouched.

Before I trust the direct mapping, I need to confirm a few things:
- GetBodyBytes should return what an S9 reply is meant to carry. The comments describe S9F9 as carrying the request's header, and the name alone does not settle whether that is the bytes SendS9 expects. I need to look at its definition.
- HasTransaction(stream) should answer "is anything defined for this stream".
- HasTransactionRange(stream, function) should answer the same question for the pair, so the ordering of S9F3 before S9F5 still holds.
- ParseTransaction should look a template up by name and return null when nothing matches, as FindTransaction did, because the auto-reply path checks template != null.

The guards stay as they are. The device-ID check applies only to PrimaryRcvd and SecondaryRcvd with a non-null message. The library checks apply only when port.Library and the message are both non-null. I should still check these edge cases against the new members:
- A secondary whose device ID differs must still answer S9F1 with that secondary's bytes, not the primary's.
- DeviceID on SECSTransaction is a short, so GetDeviceId needs to return a type that assigns to it, as it does in the HSMS client.
- The format checker now returns msg.FormatOK early when the library is null. The monitor does not reach the FormatOK branch without a library anyway.

For tests, I would feed a received primary with a foreign device ID and check these points:
- an S9F1 goes out carrying that message's bytes
- the S9 message has the port's device ID and WBit false
- the transaction's DeviceID matches it

Then I would cover each of the remaining library outcomes:
- an unknown stream gives S9F3
- a known stream with an unknown function gives S9F5
- a known pair with bad format gives S9F7
- a T3 gives S9F9 and returns true
- an auto-reply is sent only when ParseTransaction finds a template for the formatted name